The purchase order reports still describe their filters with the old combo-style control kinds, such as DateCombo, DocNoCombo, DebtorCombo and ItemCodeCombo. The other purchase reports (goods return, goods received note, request quotation) are moving to one shared set of control kinds named after what is being picked. The creditor filters on purchase order reports even ask for a debtor picker. I want the purchase order listing, detail and combined criteria to request the right picker for each field, matching the other purchase documents, so the report filter screens behave the same way across the purchase module.

Today the purchase order criteria build every `Filter` with a `FilterControlType` from an older combo-style family: `DateCombo`, `DocNoCombo`, `DebtorCombo`, `DebtorTypeCombo`, `AgentCombo`, `CurrencyCombo`, `AreaCombo` and `PurchaseLocationCombo` on the header side. The detail side uses `ItemCodeCombo`, `ItemGroupCombo`, `ItemTypeCombo`, `LocationCombo`, `ProjectCombo` and `DepartmentCombo`. The neighbouring purchase criteria are moving to plain entity names such as `Date`, `Creditor`, `CreditorType`, `PurchaseAgent`, `Currency`, `Area`, `Location` and `Item`. Some of these already appear in untouched lines there, like `CreditorType` in goods return and `Date` in the goods received note. The purchase order file is the odd one out, and the old names probably stop compiling once the enum is settled.

There is also a real mismatch beyond naming. The creditor code and creditor type filters ask for `DebtorCombo` and `DebtorTypeCombo`, which reads as a debtor picker on a purchase report. The document number filter asks for a generic `DocNoCombo`. The other files give each document kind its own value, like `GoodsReturn`, `GoodsReceive` and `RequestQuotation`, so here it should be `PurchaseOrder`. That way the picker can list purchase orders specifically.

The filters are declared in three places: the common header criteria near the top, the detail criteria, and a third class that redeclares the full header and detail set alongside `myFromDate`/`myToDate`. I will update all three the same way, so the combined criteria cannot drift from the split ones. I could factor the duplicated declarations into one shared place, but that would change the class structure and serialization surface of `[Serializable]` criteria. I am only retargeting control kinds here, as the sibling files do, so I keep the fields where they are.

The mapping is mostly one to one, but two spots need care. `PurchaseLocation` on the header and `Location` on the detail lines both map to `Location`, because they are the same kind of lookup even on different columns. `DeliveryDate` maps to `Date` like `DocDate`. The table aliases ("PO", "D", "PODTL", "I"), the column names and the localized captions stay exactly as they are. Only the fourth argument changes, so the generated SQL conditions should be unaffected. The "D" alias on creditor type and area still depends on the query joining that table under that name.

Beyond this file, I need to check for any remaining reference to the old combo names. That includes switch statements in the filter UI and any saved or serialized criteria that store the control type. Old stored values might not map onto the new enum. The other purchase files are being converted in the same pass, and some drop now-unused usings, so this file's usings deserve a look too.

A test should build each of the three purchase order criteria classes and assert the control type of every filter field. The creditor filters should be `Creditor`/`CreditorType` and the document number `PurchaseOrder`. Both location filters should be `Location`, and both dates `Date`. The test should also assert that the table alias and field name of each filter are unchanged, and that the combined class matches the header and detail classes field by field.